The player-number display is wired up by hand in this form's setup code, and the same block is copied in another form. Every other LED field (scores, timeouts, period, player fouls) is configured through the shared UI helper. The player-number field should be set up the same way, so that its behaviour is defined in one place and stays consistent across forms.

Right now the form builds its player-number handler inline. It creates a StringHandler, copies lednPlayerNumber into a local LEDNumber so it can be passed by ref to AddLEDNumber, then sets Source to m_oScoreboard.PlayerNumberFormatted and Controller to m_oScoreboard.PlayerNumberController. The lines just above do the same job for number fields in a single call to UIHelper.CreateNumberHandler. That call creates the handler, attaches the LED by ref, and assigns Source and Controller. The second form carries an identical copy of the inline block, so any fix or change would have to be made twice.

I'll add a matching CreateStringHandler to UIHelper that takes the LED, an IStringSource and a SingleValueGeneric<string>.ExternalController. It does the same four steps, and both forms replace their block with one call. I'm not reusing CreateNumberHandler because it builds a NumberHandler in SingleDigit entry mode, and the player number needs a StringHandler. Once the block is gone, this file no longer needs GALRARIX.LED or GALRARIX.StringComponents, so those usings go. UIHelper needs GALRARIX.ScoreboardComponentsGeneric for the controller type. A check should confirm that the player-number LED still shows the formatted source and still accepts entry through the controller, exactly as before.